The versus screen code that fills the health and gauge sliders for both fighters is hard to read. Each assignment wraps the values in a chain of float casts, such as casting lifePoints to float, casting 5000.0 to float, then casting the result to float again. The same noisy expression appears in several places: initial setup, enemy setup, and the health and stamina purchase handlers. The bars must keep filling exactly as they do now, as life or gauge points over a fixed maximum. The code should state that plainly so it is easier to read and less likely to trip up code-analysis warnings about redundant casts.

Right now, whenever the versus screen sets ownhealth, ownGauge, enemyHealth or enemyGauge, it computes the fill as a point value divided by a fixed maximum. That is 5000 for life and 2000 for gauge. Every operand is explicitly cast to float, and the whole quotient is cast to float again. The enemy versions index into UFE.config.characters with UFEBridgeScript.instance.enemyIndex inside those casts, which makes long lines even longer. The same pattern is repeated in the coin-spending branches that refresh ownhealth and ownGauge after a purchase. Nothing is wrong with the arithmetic. It is just noise, and it is the kind of redundant cast that the rest of the project is also being cleaned of, such as Resources.Load<Sprite> results and GetComponent<Animator> results.

The one thing I must not break is floating-point division. lifePoints and maxGaugePoints are probably integer fields. If I simply dropped all casts and wrote the divisor as a plain integer literal, the division would truncate to 0 for anything below the maximum, and the bars would show empty. Writing the divisor as a float literal, 5000f and 2000f, is enough: C# promotes the integer numerator to float before dividing. The result is already float, so the outer cast is pointless. If the fields turn out to be floats instead, the expression is still correct. I prefer this over casting only the numerator, because it keeps each line short and puts the "this is a float ratio" signal right next to the constant. The old 5000.0 was a double that was immediately cast to float, so using a float literal directly loses nothing meaningful.

The edge cases stay as they were. Values above the maximum still produce ratios over 1, and I leave clamping to the slider. The map-mode and knockout paths that raise the enemy's lifePoints before the bar is filled are untouched. I am only changing how the quotient is written, not when it is computed. I need to update all six occurrences in this file consistently: the two initial own-bar fills, the two enemy fills, and the refills in the health and stamina purchase branches. I should also leave the surrounding coin logic and GameConstants calls alone.

There is little new behavior to test, but a check is worth having. I would pin down that after the versus menu starts, each slider's value equals points divided by the maximum for a few representative values. Those values should include one well below the maximum, so that integer truncation would be caught. The check should also cover the value after a successful health or stamina purchase.